The overrides of StartScanning give different names to the elements of their returned tuples. The Sharp OSA controller uses Success/StatusCode/StatusMessage/SessionData, and other vendors use their own names. Align the Sharp OSA override with the shared element names so that callers read results the same way for every device family.

Right now the Sharp OSA controller's StartScanning override declares its return tuple as (bool Success, string StatusCode, string StatusMessage, JsonObject SessionData). The Lexmark and Konica Minolta overrides each use different names for the same four slots. Element names in a tuple must match the base method's when overriding, so this does not compile. It also means the meaning of each slot depends on which file you read. The other controllers are being renamed to (res, message, ticketId, values), so I am moving the Sharp one to match. That is better than inventing yet another scheme or bringing in a named result type in just one place, which would break the override.

The element types stay bool, string, string, JsonObject, so every override should still compile. The body of the method probably needs a look: anything that builds or reads the tuple by the old names has to switch over. I should also check that a positional return still lines up with the new meaning of each slot. In particular, the second slot is now message and the third is ticketId, where before they were StatusCode and StatusMessage. A test should confirm that a successful start hands back the ticket id in the ticketId element and that a failure puts its text in message.